In the built level 70 boss, the parts made under the boss, such as its sprite and hitbox, do not sit on the boss. They are placed at the world origin unless a position is given. The boss also has no solid part at its feet. The parts should follow the boss, and the boss should have a solid base, so it looks, collides and can be stomped as intended.

The Obj helper takes x and y that default to 0 and always sets the world position, so any child created without coordinates lands at the world origin rather than at its parent's place. That is why the boss's "sprite" and "hitbox" objects end up away from the boss. Moving each child by hand at every call site would be brittle. Instead I make x and y nullable. When x is given, the helper keeps setting the world position as before. When it is not, it puts the object at local zero under its parent. Callers that pass coordinates, like the boss70 bullet, keep their world placement. The helper reads y.Value whenever x is given, so I should check that every caller passing x also passes y.

With children now placed on the boss, I give boss70 a non-trigger box named "feet", 1.8 wide, 0.2 tall and offset 0.9 down, as a solid base. What that base does in play, such as standing on the ground or catching stomps, probably needs a look in the boss code. A test should check that the sprite and hitbox share the boss's position and that the boss can be stomped and beaten the way the other boss tests do.